Dropped items no longer advance their pickup fx or dispose themselves once the entity's scene ticker drives its auxiliaries, and the drop behaviour no longer builds against the current Relation enum. Drops should be ticked like the other auxiliaries again, and should compile while still reporting the same neutral (zero) relation.

Aux_Drop implements only IAux_Data. From the new entity test, the scene ticker now ticks only those attached auxiliaries that opt in through IAuxInternalTick. It enters them on attach, ticks them each frame, and exits them in reverse order when the entity is marked for disposal. Without that marker, the drop's pick logic probably never advances: the fx runner would not progress and the "dispose when the runner finishes" path would not fire. So I add IAuxInternalTick to the class, the same way Aux_InteractiveDrop, Aux_Physic, Aux_ServerData and SceneActRunnerBase opt in. That interface needs Tick(double), and I still need to confirm that Aux_Drop's existing Tick matches it.

GetRalationTo returns Relation.Neutal, a member that the sibling edits suggest is gone. Elsewhere None and Any become (Relation) 0, Default becomes default(Relation), and Friend becomes Ally. I return (Relation) 0 so the value stays the zero relation rather than guessing a new member name. The game.ai.data and pure.physic.physics3d usings look unneeded, so I drop them. A test should attach a drop to an entity, run scene frames, and check that a pick finishes and disposes the drop.